When the residential form is prefilled from the stored residential information, the confirm-email field can be flagged as not matching the email, even though both are set to the same stored address. Prefilled data should validate cleanly, so the user isn't shown a false mismatch error.

When StartServiceManager.Instance.ResidentialInformation is loaded, the view model sets Email.Value and then ConfirmEmail.Value to the same stored EmailAddress. The ConfirmEmail field carries a ConfirmEmailValidationRule<string>, which compares against its ReferenceFieldValue. That reference is probably kept current only by whatever normally runs when the user edits Email, so during prefill it can still hold an old or empty value. Setting ConfirmEmail.Value then validates against the stale reference and reports a mismatch. That wiring still needs a look.

My fix is to find the rule in ConfirmEmail.Validations by exact type and set its ReferenceFieldValue to Email.Value before assigning ConfirmEmail.Value. I do it in this prefill block, not in the rule or the property plumbing, to keep the change local. The lookup uses FirstOrDefault with a null check, so a field without the rule is left alone. A test should prefill with a stored address and assert that ConfirmEmail validates, including when the address is empty.